Several local names in the endpoint-probe wizard say the wrong thing, which makes the URL validation and certificate prompt code hard to follow. In the StoreFront and NetScaler Gateway lost-focus handlers, the flag named InvalidUrl is actually set when the URL pattern matched, and it picks the missing-scheme message. The certificate dialog is held in a variable called probe. The site-aggregation setter takes a parameter called isVisible that is really a checked state, and it needs a comment to explain this. Rename these so each name says what it holds, with no change in behaviour.

Today SFTextBox_LostFocus and NGTextBox_LostFocus each declare a local bool InvalidUrl set to false. Inside the branch where the user's text matched the URL pattern, the flag becomes true, whatever the scheme check decided. Later, when isStorefrontURLValid or isNetscalergatewayURLValid is false, the flag chooses between the HttpOrHttpsMissingError resource and the format-error resource (SFUrlFormatError or NGUrlFormatError). The name reads the wrong way round. A true value does not mean the URL is invalid. It means the pattern matched, so the only thing likely missing is the http or https prefix. There is already a comment in the StoreFront handler warning readers about this, which shows the name is misleading.

The fix is a rename only: urlPatternMatched in both handlers. I am not flipping the meaning to an "invalid" flag with its branches swapped. That would change three places per handler, risk inverting the ternary, and still leave a name that does not match the condition it tracks. Renaming keeps every assignment and the ternary order exactly as they are, so the chosen message cannot change. The explanatory comments can stay. They still read correctly with the new name.

The certificate prompt works the same way. The local certificate variable called probe holds the warning dialog, shown with ShowDialog(this) when AuthenticationMode is 0, 1 or 2. The name suggests the endpoint probe itself, which is confusing in a namespace called ProbeEndPoint. I will call it certificateWarning. The two constructor forms, certificate(false) and certificate(), stay as they are, and so does the null start value for any other mode. The user's answer still comes back through Globals.ProceedWithInvalidCertSF, so nothing that reads the result depends on the local name.

SetStorefrontSiteAggregation(bool isVisible) only assigns its argument to isSiteAggregationCheckBoxChecked, and carries a summary comment saying the parameter holds the toggle state. Renaming the parameter to isChecked makes that comment redundant, so I drop it. Callers pass the value by position, probably. Before I finish, I should search for any named-argument call such as isVisible:, since that would stop compiling. All the other renamed names are locals, so nothing outside their methods can refer to them.

Since behaviour must stay identical, the tests should fix the current message choice. A text that matches the pattern but has no scheme shows HttpOrHttpsMissingError. A text that does not match shows the format error for that field. Both error panels become visible only while their validity flag is false. For the certificate path, the right dialog constructor per authentication mode is hard to test through the UI. A build plus a manual check that the prompt still appears for modes 0, 1 and 2 is probably enough there.